Equipping the Sharper Eyesight DNA has no effect on what zombies can see: their view distance stays at the base value at any DNA level. Zombies should see farther as the upgrade levels up, in the same world units as their movement speed.

When a zombie is set up, it copies the stats it gets into moveSpeed, attackDamage and viewDistance. Move speed is scaled by TG_Static.TILE_SIZE, but view distance is not, so it stays in tile units. The modifier's add step in TG_StatsModifier sums moveSpeed and attackDamage but never viewDistance, so the Sharper Eyesight bonus is lost before it reaches the zombie. The zombie also writes the raw viewDistance field directly. The ViewDistance property probably keeps the squared distance used in range checks in step, so writing the field can leave ViewDistanceSquare stale.

I will add viewDistance to the modifier's sum, scale it by TILE_SIZE as move speed already is, and assign it through ViewDistance. Scaling once at assignment is simpler than scaling at every use. The test equips the DNA at level 2, turns a human into a zombie, and checks that ViewDistance equals (initViewDistance + 2 × VIEWDISTANCE_MODIFIER) × TILE_SIZE. It also checks that ViewDistanceSquare is that value squared, to three decimal places.